The game's web service is not yet set up when the game starts. Registering a ranger, generating a username, asking for a forgotten password and sending progress all need to reach the service, so accounts and progress are actually kept. The screens' requests must keep working once it is set up.

On this details screen, both requests to the web service facade pack their arguments into a hand-built new object[]. The generate-username request sends gender.ToString() and username, and only runs when _isGenerating is false and the facade instance is not null. The register request sends Ranger.Instance, passwordText and emailText. The forgotten-details screen uses the same wrapping. The facade is now being added at bootstrap and driven from Ranger and from tests. The tests call it with plain trailing arguments, for example register(null, null, Ranger.Instance, password, email). So I want every caller to pass arguments the same way, probably into a params list.

I keep each argument's order and the _isGenerating guard exactly as they are. Only the way the arguments are passed changes. If the facade's parameters really are params object[], an explicit array would still compile. Even so, I'd rather use one style everywhere than leave it mixed. The forgotten-details screen gets the same treatment. A test should pin down that registering through the facade signs the ranger in with the given name. It should also check that a forgotten-password request shows the service's reply.